When a pooled wrapper such as AIDecorationNode is reused, only its own native pointer and ownership flag are replaced. Its inherited base-class part still points at the old native object, which is probably already deleted. Calls through the base type then act on a stale object. Reused wrappers should point at the new native object at every level of the hierarchy.

Today GetFromPool on AIDecorationNode dequeues an instance and assigns swigCPtr and swigCMemOwn. The AINodeBase part keeps the upcast pointer from the first construction. The constructor does pass AIDecorationNode_SWIGUpcast(cPtr) to the base, so a fresh wrapper is consistent, and only a reused one is stale. The same pattern exists in the ROEvent-derived args classes and in the other AINodeBase subclasses. The roots, such as INodeData and StateData, need an internal setter for their own handle. Each derived level then gets a `new` SetBaseHandle that sets its swigCPtr and hands its upcast pointer to base.SetBaseHandle, so the chain reaches the root.

Keeping these methods non-virtual leaves the constructors untouched. Because they are `new` and not overrides, a derived class's own GetFromPool must cast to the base type before the call. It has already set its own swigCPtr, and calling its own SetBaseHandle with the upcast pointer would overwrite that swigCPtr with the base-class pointer. AIDecorationNode needs its own SetBaseHandle because subclasses of it may reuse through it.

A test should pin this down: return an instance to the pool, fetch it with a new native object, and check that calls through the base type reach the new object.